The Forest Development national report tests (FD04NationalAccomplishments, FD05NationalInventory, FD06NationalRequests) still expect each region's group row to read "Northwest Region". The sample data the suite now reports against names regions plainly, "Northwest" and "Southwest". The row the tests look for no longer appears, so they fail even though the grouping and totals are right. The tests should expect the plain region name and go on checking the same counts and totals.

ReportListsTheSampleRowsGroupedAndTotalled takes a report name, a group pattern and a total pattern. It asserts that the report text matches both. For the three national reports, the group pattern anchors on a row that starts "| Northwest Region" and then checks the count of 2, $28,000, 1,600 and 1,100, or $34,000 and $17,000. The same move away from the "Region" suffix shows elsewhere. The national summaries in the Catalog of Forest Acres and Timber Sales tests, and the "Northwest TOTALS" line in the Forest Management listing, all now expect bare region names. The Cedar River agency label loses its "Agency" suffix too. So the cause is probably the sample region and agency names, not how the FD reports are built. I won't change report code to put the word back, because the reports should print whatever name is stored.

The fix is narrow. In each of the three InlineData group patterns, "Northwest Region" becomes "Northwest". The figures and the total patterns stay as they are, because only the label changed. The " +" after the name still absorbs the column padding, so a shorter name should match without any other change. What the test must still pin down is that the Northwest row carries the right count and money. I should check for any other test or fixture that still spells out "Northwest Region" or "Southwest Region", and update it the same way.